In the MapLikeSerializer binding, the debugger-hiding attribute on JniPeerMembers, ThresholdClass and ThresholdType sits on the getters rather than on the properties. DebuggerBrowsable only applies to properties and fields, so there it does nothing, or is rejected by the compiler, and the plumbing members still show up in debugger views. The static callback caches for insertKeyValuePair and serialize are also declared with narrow marshal delegate types even though their handler getters return plain Delegate. The members should be hidden from debuggers as intended, and the caches should match what the getters return.

Right now the three infrastructure properties, JniPeerMembers, ThresholdClass and ThresholdType, carry DebuggerBrowsable(Never) on their get accessors, next to EditorBrowsable(Advanced). DebuggerBrowsableAttribute only targets properties and fields. On an accessor it therefore either fails to compile or, at best, is never seen by a debugger. These members are runtime plumbing: the comment above ThresholdClass says ThresholdClass and ThresholdType tell the runtime which class the bindings describe. Users stepping through a serializer should not have to expand them.

The fix is to move DebuggerBrowsable up to the property declaration, next to the existing CA1508 SuppressMessage. EditorBrowsable stays on the getter, since that attribute is valid on methods and its placement is not what is broken. I won't move EditorBrowsable as well. Moving only what is wrong keeps the change small, and both attributes still end up somewhere a tool will read them. The getter bodies do not change. JniPeerMembers still returns _members. ThresholdClass still returns _members.JniPeerType.PeerReference.Handle, and ThresholdType still returns _members.ManagedPeerType.

The second problem is the static callback caches. cb_insertKeyValuePair_Ljava_util_Map_ILjava_lang_Object_Ljava_lang_Object_ is declared as _JniMarshal_PPLILL_V?, and cb_serialize_Lkotlinx_serialization_encoding_Encoder_Ljava_lang_Object_ as _JniMarshal_PPLL_V?. Yet the handler getters that fill them, such as GetSerialize_..._Handler, return Delegate. The comment says the marshalling delegate is built once, on first lookup, and cached in that static field. Nothing reads the field as the narrow type; it is only stored and handed back as a Delegate. Typing it as Delegate? fits the getter's signature. It also stops the class from depending on those specific marshal delegate type names just to declare a cache. I could instead keep the narrow types and cast inside each getter. But that keeps the dependency and adds casts for no gain, so the wider type is simpler.

The same attribute problem exists in MapLikeSerializerInvoker, on its JniPeerMembers and ThresholdType overrides, and that class gets the same move. Other bindings are probably written the same way. The same attribute placement and cache typing should be checked wherever they appear, so one class is not left different from the rest. I also need to check that the invoker's callback fields, if it has any, follow the same typing.

For tests, the most useful check is that the binding compiles cleanly with the attribute on the properties. A reflection check should then find DebuggerBrowsable(Never) on the PropertyInfo for each of the three members, and not on the getter's MethodInfo. A second check should register the insertKeyValuePair and serialize callbacks twice. It should confirm that the handler getter returns the same cached Delegate instance the second time, and that a call through the callback from Java still reaches the managed override. That shows the wider field type changes neither caching nor dispatch.